The message dialog in HiFi_Util_Msg cannot load its icon when it runs outside Windows, for example under the test host. The icon file is there in the Media folder beside the executable, but the path points to a file that does not exist, so building the bitmap throws during Load and the dialog never opens. The icons should load on any platform.

Today, during Load, the Select Case on IconImage builds each icon path by string concatenation: appPath followed by a literal "\Media\" and the file name, for Information, Exclamation, Error, Progress and Question, with Information as the fallback in Case Else. On Windows that works. Elsewhere the backslashes are not separators, so the result names one file whose name contains backslashes rather than a file under Media. New Bitmap hands the path straight to GDI+, which opens the file itself and does not rewrite backslashes, so the constructor throws. Path.Combine with appPath, "Media" and the file name yields the platform's separator in every case, and there is no hard-coded separator left to go wrong. I leave the fallback to Information as it is and note the reason for Path.Combine in the existing comment.

For tests, the data files have to sit where appPath points, which is probably Application.StartupPath. Under a test host that is the host's own folder, so a helper copies the files other than .dll, .pdb, .exe and .config from the test output into that folder first. A test should then open the dialog with each eMessageIcon value, including one outside the named cases, and check that Load completes and pic_Icon.Image is set. Other places that build paths with "\" still need a look.